The state dump from Game.Show() tells you nothing about which GUI panel is open (chat, faces or blocks), which face the player has on, or what is on the system clipboard. Anyone reading the dump cannot tell the UI context or confirm copy/paste and face-change actions, so those facts should be in the output.

Show() builds a text summary of the game state: the cells with players, positions, coins, the overlay text when present, then the hotbar from PlayerBuild and the chat log. It has no UI panel state, no current face and no clipboard. All three matter when checking behaviour. A command may depend on the chat box being open, a face choice should show up on the player, and a copy action should leave text on the clipboard. The guiscript on the "Panel" object already keeps the chatopen, smileyopen and blockopen flags. The face probably shows as the material on the player's MeshRenderer, so its material name is a cheap way to identify it. I'll check how faces are applied to be sure.

I'll put one "Open panel" line before the hotbar. If more than one flag is ever set, the order chat, faces, blocks decides which is reported; otherwise it says "none". The face goes on the same line. Unity's material name may carry an "(Instance)" suffix, which is fine for comparison. The clipboard line appears only when GUIUtility.systemCopyBuffer is non-empty, so the output doesn't change when nothing has been copied. The summary comment needs updating to match. A test should check the panel label for each flag, the face name after a change, and that the clipboard line is absent when the buffer is empty.